The launch button (启动按钮) sometimes becomes clickable when it shouldn't, or stays disabled when it should be clickable. Tie its enabled state to the branch that decides what it shows. Then "启动", "有更新!" and "需要重装!" each come with a working button, and other paths don't flip it behind their back.

Right now the method sets 启动按钮.Content in several branches: the version comparison that yields "启动" or "有更新! " plus the version, and the else branch that yields "需要重装!". None of them touch IsEnabled. Instead, a trailing check at the end enables the button whenever Interface.Readandparse.文件是否存在(本地程序路径) is true. That ties enabling to the existence of the local program file, not to the state the UI just decided on. The comment there also says the uninstalled branch already handles the button. So the two places can drift, and a path that didn't settle a launchable state can still get enabled just because the file exists.

I'll set IsEnabled = true right where the content is assigned in those two branches, and drop the trailing file-existence check. That keeps content and enabled state in step. The other branches in the method, probably the not-installed or downloading paths, need a look to confirm they still set IsEnabled themselves once the blanket enable is gone. A test should check that each content state ends with the expected enabled state, including when the program file exists but a different branch ran.